The sound manager keeps two records that it never plays or acts on: the last effect name and the name of the current music. They add state to keep consistent for no benefit. The manager should hold only its switches and fading flag.

Right now PlayEffect stores the name in LastEffect before logging it. PlayBGM returns early when isBGM is off, then stores the name in CurrentBGM and fades if asked. StopBGM clears CurrentBGM before fading. There is no audio, so these two strings are only bookkeeping. Their values are probably never read, but I still need to search the project for readers, such as tests or UI, before I drop them.

Once the strings are gone, PlayBGM's early return only guards the fade. That lets me merge it into a single condition, isBGM && fade, which keeps the same behaviour: no fade while music is off. StopBGM still fades on every call regardless of isBGM, and the log in PlayEffect stays. The class summary needs rewording so it no longer mentions the removed fields. A test should check that PlayBGM raises isFading only when both isBGM and fade are true, and that StopBGM raises it for the given time.